The multiplayer match scene is now called Match11, which is also the name its messages are addressed to, as in `send Match11 GameLoaded`. The rules test that checks malformed network messages are ignored still loads and messages "Match1". It needs to follow the rename so it keeps covering the real match: bad messages change nothing and raise no errors, and valid ones still apply.

Right now MalformedNetworkMessagesAreIgnored loads "Match1" and records the House count. It then sends a batch of malformed Attack, Upgrade, SetAttackingPower, BaseChanged and Pump messages to that root. It asserts the count is unchanged, the tag is still "Neutral", and EngineHost.Errors is empty. Finally it sends a valid Pump and BaseChanged and expects "Enemy" with a count of 4. Menus.MultiplayerLevel now names "Match11", and the Multiplayer level comment gives `send Match11 ...` as the form. So the "Match1" scene, its root, and the "Match1/House" path are probably stale. The whole test has to move to "Match11". Every Load, Find and send string changes, and the assertions stay the same.

I could use Menus.MultiplayerLevel instead of the literal. But the match tests in GameFlowTests use literal scene paths too, and keeping the same style makes the paths easy to read. The comment requires "five letters and a number" for ShowVersus. "Match11" carries a two-digit number, so it is worth checking that ShowVersus still parses it. The new GameFlowTests assertion on the "Vikings_Normans" versus text covers that. This test should still show that malformed input is dropped without errors and that correct messages land on the renamed scene.